The table-loading calls that refresh the company and organization lists in this business class all go through one overloaded loader. From the call alone, a reader cannot tell whether the table is filled by running a supplied command text or by some other loading path. The same ambiguity exists in other modules, which are moving to separate entry points with clear names. These refresh paths should state clearly that they load by command. Behaviour must stay the same in both multi-organization and single-organization setups, so the company and organization tables in the DataSet still hold the same rows after a refresh.

Today the class refreshes two cached tables, Hr_Company and Hr_Organization, in two places. The first is inside a guarded block and the second is in an unconditional refresh section. Each one branches on GARRERIAMain.IsMultiOrganization. In the multi-organization branch, the SQL text is built by appending GetOrganizationFilter() to a base routine, using a helper that also takes "|~" and "|~2|~" separators for the company query. It then calls GARRERIAMain.TableManager.LoadTable with the DataSet, the table name, TableType.C_Company, the organization filter, and that SQL. In the single-organization branch, it passes a fixed routine constant and String.Empty as the filter. The returned DataTables, dt2 and dt3, are never used, so the only thing that matters is what lands in DataSet.

The trouble is that LoadTable is one name covering several loading strategies. Elsewhere in the project, calls to LoadTable and LoadDataTable are being sorted into two explicitly named methods: LoadTableByCommand for calls that hand over a command text, and LoadLocalizedTable for the list-style lookups. Every call in this class passes an explicit mSql command as the last argument. So they belong with the command-driven loader, and I will switch all eight call sites to LoadTableByCommand.

I considered leaving these on LoadTable until it is actually removed, but that defeats the point. The overload would stay alive and a reader would still have to guess which path runs. I also considered LoadLocalizedTable, but these calls carry an SQL command string and a TableType, so the command variant matches their intent. I will keep the argument list exactly as it is: DataSet, routine name, TableType.C_Company, filter, and mSql. That way the only change is which named method is called, not what gets loaded. The organization loads also pass TableType.C_Company, and I will leave that as it is because this task does not concern it. I still need to check that LoadTableByCommand takes this five-argument shape and fills the DataSet table the same way the old overload did, including replacing an existing table rather than adding a duplicate.

The edge cases are mostly about the two branches. In the single-organization case the filter is String.Empty, and the new method has to accept an empty filter the way the old one did. In the multi-organization case the filter appears twice, once embedded in mSql and once as a separate argument. The new method should treat it the same way and not apply it a second time. The guarded block and the unconditional refresh section have to stay consistent, so I will change both. Otherwise one path could quietly keep the old behaviour.

Beyond this class, any other caller that still uses LoadTable with a command argument needs the same treatment. It is worth searching the solution for remaining LoadTable and LoadDataTable calls. Once none remain, the old overloads can probably be retired, but I will confirm that before touching the TableManager itself.

A test should run the refresh with IsMultiOrganization set to true and then to false. After each run, it should check that DataSet contains the Hr_Company and Hr_Organization tables and that their rows match what the previous loader produced for the same data. It should also run the refresh twice to confirm the tables are replaced rather than duplicated.